The shape item's render-bounds calculation builds its stroke pen by calling the colour conversion as an extension on the stroke-colour string. The new erasable and teaching shape work converts colour text only through ColorHelper's static call. The bounds code should use that same conversion so the project builds and behaves consistently.

At the moment, the bounds calculation composes a rotate and a translate transform onto the geometry. It then asks for GetRenderBounds with a Pen whose brush comes from SwElement.StrStrokeColor.ConvertToSolidColorBrush() and whose width is IntStrokeThickness. If the result is empty, as with a Cube2D that has no geometry, it falls back to the base bounds at zero offset. The new StringToBrushConverter and shape items call ColorHelper.ConvertToSolidColorBrush(color) as a plain static method. I want one calling form across the code. The extension form probably no longer resolves once the helper is reorganised, but I still need to confirm that in ColorHelper.

The fix is only the call form. I pass the same string to ColorHelper.ConvertToSolidColorBrush and keep the same thickness, so the pen and the bounds stay the same. I am not adding the converter's empty-string-to-null rule here. An empty stroke colour therefore reaches the helper just as it did before, and someone should check what the helper does with it. Other callers of the extension form still need a search. A test should check that bounds for a rotated, stroked shape match the earlier values and that the empty-geometry fallback still applies.